The DesignSection type is now reached as SummaryTableBuilder.DesignSection. The wave-pressure and deep-calculator routines still declare their DS parameter as MOD_DesignSection.DesignSection. Because of that mismatch, callers that pass the design section they actually hold no longer line up with these signatures. Every routine that takes a design section should accept that type, so the wave-pressure calculations keep building and behave as before.

The footing overload of CalculateWavePressures takes DS ByRef as MOD_DesignSection.DesignSection. It exits early when EnableQuayModule is False and only then reads DS.Stages(MyN) to get the stage. The same old type name is in the helical-pile overload, in OvertopFlowRate, in PROVERBS_METHOD and in several MOD_DeepCalculator functions. The type now lives at SummaryTableBuilder.DesignSection, and these declarations have to follow it. I am only retyping the parameter. The body, the early exit and the Stages access stay as they are, so the member shape is probably the same. I could add an import or an alias to keep the short name, but that would hide where the type really lives and could clash with the old name. Qualifying it fully matches how the other routines are being updated.

Every overload has to switch together. Otherwise ByRef arguments would be of the wrong type, and overload resolution between the footing and helical-pile versions could break. Any remaining mention of MOD_DesignSection still needs a search. A test should check that both CalculateWavePressures overloads accept a SummaryTableBuilder.DesignSection. It should also check that they still return early with the quay module disabled and give unchanged wave pressures when it is enabled.